Bills decoded from a Daldefen QR code come out with wrong line-item prices. The encoded item price is a per-unit price, but it is treated as a line total. The tip option carried in the code is also dropped instead of becoming the bill's default tip.

When I map a decoded daldefenCode into a bill, each billItem gives me Qty and ItemPrice. Right now I treat ItemPrice as the line total: TotalPrice is set to itemPrice, and UnitPrice is derived as itemPrice / qty, guarded to 0 when qty is 0. The encoded value is really the unit price, so both fields come out wrong whenever qty isn't 1. The fix is to set UnitPrice to itemPrice and TotalPrice to itemPrice * qty. That also removes the division, so there's no zero-quantity guard left to keep. A zero quantity just gives a zero total.

Separately, the bill is built with Reference, ShowTip and SplitBill but ignores daldefenCode.TipOption. I'll cast it to the TipOption enum and assign it as DefaultTip. I should check that the encoded numeric values line up with the enum members. Tests should cover a multi-quantity item, whose total must be unit times qty, a qty-zero item, and the tip option round-tripping into DefaultTip.